The path check rejects a single backslash and backslash-rooted paths such as "\maps", even though the matching validator in SliderBarCore documents "\folder1" and "\" as acceptable. On systems whose separator is '/', ordinary absolute paths fail too. Both validators should accept these forms, while relative paths still fail.

Today the regex requires a root prefix, either a drive letter with a colon or a backslash, and then a body that itself starts with a backslash. So "C:\maps" and "\\server\share" pass. But "\maps" and "\" fail, because the single backslash is used up as the prefix and the body has nothing left to start with. Because this system's separator is turned into a backslash first, a path like "/home/x" on a '/'-separator system becomes "\home\x" and is rejected in the same way. The old comment even says "Accepts only".

I can make the prefix group optional. I would rather not add a separate alternative for a lone backslash, because the body already requires a leading backslash, and that still rules out relative names such as "maps". A bare "C:" still fails, since the body needs a backslash after it. SliderBarCore's isValidPath uses the same pattern, so it gets the same change, which keeps the two in step. A test should check that "\", "\maps", "C:\maps" and "\\server\share" pass, and that "maps", "C:" and URL forms fail.